The entry editor form no longer builds against the current amount calculator. The calculator now exposes its operations under the names avgc, ure, urd, urf and urg, distinguished by their parameter lists. The form still calls the older descriptive names: CalculateTotal, CalculateDiscountAmount, GetCostPrice, CalculateCommission, CheckItemUsage and PostBalance. Every call in this form needs to reach the matching calculator operation, with the same arguments and the same results as before. The other editor and billing forms are being brought in line the same way, so the whole project compiles again.

The form holds an amountCalculator and calls it throughout. On load, it adds a total derived from descriptionEdit.Text to the stored currentTotal. When filling line and detail grids, it computes the discount column from two decimals and a null string. It asks for a cost price by item, unit, category text and factor. In distribution mode, it fetches a commission rate with an out note and then a discount amount. Before saving or deleting in PERUSAHAAN posting mode, it runs a usage check and returns silently on a non-zero result. A second check returns 2 when the row is already in use and shows a message. During posting, it posts balances twice and derives a netAmount by subtracting a discount from the gross. None of that logic is wrong. The calls simply no longer resolve, because the calculator's members go by different names now.

The fix is to re-point each call at the calculator member that has the same parameter shape and meaning. I will keep every argument, every comparison (!= 0 and == 2) and every rounding step exactly as it is. This is a name-level change only. Nothing about amounts, ordering or silent returns should move. I considered adding forwarding members with the old names on the calculator. I prefer not to, because the billing form and the other entry forms are switching to the new names at the same time. Two parallel vocabularies for one class would only invite drift.

The mapping is not one name per old name, so I have to follow overloads carefully. CalculateDiscountAmount becomes ure for the grid rows and the distribution-mode line. CalculateCommission, with its out parameter, becomes urd, and so does PostBalance. GetCostPrice becomes urf, and CalculateTotal becomes avgc.

The usage check is the subtle one. All three old CheckItemUsage calls took four strings. In the save path and the first delete check, the document number sits second and the mode third, and the result is tested with != 0. The in-use check puts the document number first and the mode last, and tests for 2. These read as two distinct checks that happened to share a name. I will route the first two to ure and the in-use check to urg. I still need to confirm in the calculator that each of those members really performs the check its caller expects, since the argument types alone cannot tell them apart.

There is one call site I want to verify before trusting it. In the netAmount computation during posting, the discount subtraction goes to urd with two decimals and a null string. Everywhere else, that operation goes to ure. I need to look at the calculator to confirm that a urd overload with that exact signature exists and computes the same discount. Otherwise this line either will not compile or will quietly subtract the wrong amount. Passing null as the third argument should behave as it did before, but that also deserves a look inside the target member.

For tests, I want the load path to pin currentTotal as stored plus derived, using the 100-and-15 example from the comment. I also want the discount column on reloaded rows to match the previously computed figure, and the cost price to stay rounded to AppSettings.PriceRoundingDecimals. A save in PERUSAHAAN mode with a failing usage check should still abort silently. A delete on an in-use row should still show the message and stop. Finally, a posted document's netAmount should equal the gross minus the same discount as before. That last test is the one most likely to expose a mis-routed overload.